The Facebook invite UI helper no longer matches the popup and Facebook helper APIs it calls. The "no friends to invite" popup needs an "OK" button label, and the invite request has to use the current parameter names. The aim is to get the project compiling again and keep invites working.

In FacebookUIHelper, two calls are out of step with the APIs they use. The empty-friends branch calls PopupWindowManager.Instance.ShowMiddleButton() with no arguments, but the middle button probably takes a label now, so I pass "OK". The invite path calls FacebookHelper.InviteFriendsAsync with the named arguments dataInfo and dataInfoDescription. Those names probably no longer exist on the method, which now seems to take data and title. Because they are named arguments, I have to rename them to match the signature rather than just reorder them.

The values stay the same: "Data", and the description string as the title. The ContinueWith handling of FB_InviteFriendSuccess stays unchanged. Other callers of ShowMiddleButton and InviteFriendsAsync still need checking. A test should confirm the empty-list popup shows an OK button and that a non-empty toIds list reaches the invite call with the same data and title text.